When the stored sweeps file lacks one of the input ranges, for example after a new range is introduced, loading does not go cleanly. The operator can be shown a message even though nothing is wrong, and the calibrated values of the other ranges may not survive. The file should load quietly, fill in defaults only for the missing range, keep every stored range, write the completed file back, and leave no backup copy.

In `CalibratorCompensation`'s load, the file is read through a `using StreamReader stream = new(filepath);` declaration. That keeps the reader open until the enclosing scope ends, not just until the text has been read. A file missing a range probably reaches a later step in the same `try` that completes the dictionary and writes it back to the same path. That write then probably runs into the still-open reader. The failure would likely land in the error path, which warns the operator and possibly backs up the file and rebuilds everything from defaults. I still need to confirm that path in the load code. The fix is to narrow the reader's lifetime to the read itself, using a `using (...)` statement that assigns `json` and closes the file before deserialisation and any save. Replacing the reader with a different read helper would also work, but the narrower scope is the smallest change and keeps the existing structure and comment intact.

The test should start from a clean state, with no file and no `.bak`. It creates defaults, changes the LowVoltage `Actual` values, saves, and strips HighCurrent from the JSON. It then loads with a fresh instance inside an `Operator` scope and asserts that no messages were raised. The rewritten file must contain every `InputSignalType`, keep the LowVoltage values, give HighCurrent the standard sweep from `GetSweepStandard`, and leave no `.bak` file behind.